The hero damage test fires the special skill exactly once, eight seconds in, and the run lasts only 25 seconds of steps. One activation can miss or only partly hit the dummy, so the special-damage share is not reliably captured across heroes. The test should run longer, activate the special repeatedly, and keep the dummy's behaviour consistent every step so the per-channel damage figures are dependable.

The loop runs 60 * 25 steps. On each step it resets the dummy's hp and hpMax, the tower's hpCurrent and the dummy's three damage fields, then compares summed hp before and after EngineHost.Step(). The special skill is charged and requested only at f == 60 * 8. One cast is a weak sample. If the cast whiffs, or lands while the dummy is out of the effect area, the special column in dmg reads near zero, and that looks like a broken skill rather than bad timing. The dummy's speed is never pinned, so its movement, and with it whether it stays in range of effects like FrozenKingController's objFxS3Static, probably depends on whatever its prefab sets.

I am extending the run to 60 * 40 steps and charging and requesting the special whenever f % 300 == 299. That gives several casts, assuming 60 steps per second, and makes the result less sensitive to any single cast. I set dummy.infoParameter.speed to 0.35f together with the per-step damage reset, so movement is the same on every step and for every hero. Doing it in the loop, and not once up front, keeps it pinned even if something resets it. I also declare an asked flag next to started, for tracking whether a request was issued. It is unused for now. The test should confirm that each damage channel, special included, shows a non-zero total across the longer run.